The user-facing web test fixtures duplicate helper code that already exists in the file-web-manage tests. There is a copy of the HTTP GET-into-memory logic and a copy of the error-assertion helper. The user tests should reuse the shared helpers so the request and assertion behaviour is defined in one place and cannot drift.

Right now FileWebManageTests has a private static Get(action, query). It builds the URL from mUrl, attaches mCookies, copies the response body into a MemoryStream and rewinds it. The other test class has a near-identical Get that takes a CookieContainer, and it also keeps its own private AssertError. Both copies have to stay in sync by hand. I'll split the FileWebManageTests Get into a thin wrapper over a new internal overload that takes a full URL and a cookie container. I'll also make AssertError internal, and leave it unchanged.

The other class can then delegate its Get to that overload and drop its own AssertError. With a `using static` of FileWebManageTests it can call ReadCode and AssertError unqualified. Each class keeps building its own URL from its own mUrl, so only the transport is shared. Null cookies still have to work, because Register is called with null.